The scripts split delimited text (question files, answer strings, server responses, leaderboard records) by indexing into one-character strings to get a separator character, for example "%"[0]. The same pattern is used for the password mask character. This reads oddly and hides intent. The split calls should use plain character literals everywhere, so the parsing code reads as normal C# and behaves exactly as before.

In GameManager, each separator is written as a one-character string indexed at zero. This covers '%' for answer parts, '\n' and '|' in ProcessTextFile, '&' and '#' for the question type results and controls, and ',' when checking the correct answer. Each of these yields a char and picks the Split(params char[]) overload. So replacing "%"[0] with '%' and the others in the same way calls the same overload with the same single separator. The trailing Trim() and the indexing into splited stay the same, and so do empty entries and CR handling. A '\r' left before '\n' is still stripped by the per-line Trim in ProcessTextFile, as before. I don't switch to string-separator overloads or StringSplitOptions, because that could change behaviour or the framework versions the code needs.

The same pattern appears in AnimationControl, MenuManager, ResultsControl, LeaderboardControl and UserControl, so I convert those together. That includes the "*"[0] mask argument to GUI.PasswordField and the explicit new char[]{"|"[0]} array in the login handler, which collapses to Split('|'). No test should need to change. A test for ProcessTextFile should still pin the parsed questionTypeList and questionList for a sample file, and a test for the answer check should still pin the comma split on splited[1].